The priest fence mover effect has fallen out of step with the shared game classes it calls into. It still uses old names for its own target and destination state, for the sound manager call, for the NPC entity type, and it passes the boss entity type where the damage calculation expects a different type. The effect should build and behave as before, matching the names the other player and effect classes now use.

Right now `Update` returns early unless `gmt` is true, and `Init` stores the target, sets `gmp` to the pick position and sets `gmt`. On a hit against a regular actor it plays the get-hit sound through `GameSoundManager.Instance.PlaySFX(sound, 0.2f, false)` and computes damage from `nd.NPC_Type`. Against a boss it passes `ba.Attribute_Boss.Entity_Type` straight into `pa.CalcDamage`. These references no longer line up with the rest of the project: other effects already use `npcData.EntityType`, and `PlaySFX` is now called with one or two arguments elsewhere, so the three-argument call with 0.2f probably belongs to `PlayDelay`.

I am renaming rather than adding shims, because the other classes are switching to the new names too and aliases would keep two vocabularies alive. The flag becomes `bTarget` and the destination `m_vDestination`; wherever they are declared, that declaration and every other reader in this class needs a look so nothing still refers to the old names. For the boss branch I add an explicit cast to `Type_Entity`, since `CalcDamage` probably takes that enum while the boss attribute stores a different type; I should check the values map one to one so the cast does not silently pick a wrong damage class.

Behaviour should stay the same: the 1-damage fallback when there is no NPC data, the head and weak-point flags, and the hit effects are untouched. A test should confirm `Update` does nothing before `Init`, that a hit on an NPC and on a boss deals the same damage as before, and that the hit sound still plays.